Setting particleScale on a ParticleController at runtime does nothing: the effect stays the same size. Changing the scale should resize the effect, both its particle sizes and speeds and, if wanted, the object itself, so one effect prefab can be reused at different sizes.

Right now Update is empty and ScaleShurikenSystems and ScaleLegacySystems have no bodies. Nothing ever compares particleScale with prevScale, so a new value is stored but never applied. I'll have Update watch for a change and act only when particleScale differs from prevScale and is above zero. Because sizes are multiplied in place, I scale by the ratio particleScale / prevScale and then update prevScale. That way repeated changes give the right result, and an unchanged value does no work on later frames. prevScale's starting value still needs a look, since it is the divisor. Changing only the transform would not resize particle sizes, so that stays optional behind alsoScaleGameobject.

For Shuriken systems in the children, I multiply startSize and startSpeed. For legacy ParticleEmitters, I multiply minSize and maxSize. ScaleTrailRenderers is called with the same factor, and its body needs checking. A test should set particleScale to 2 on an effect and check that startSize doubles exactly once across several frames.